Several system-administration screens reachable from the main menu have no automated coverage. These are the table export to a data-store file and the matching import, the connected-users list, shortcut definitions, and record counts. A regression in any of them would go unnoticed until someone hits it by hand. I want UI-level tests that open each screen from the menu the way a user does and check the observable result. Export followed by import must restore a table's rows, including text with commas and quotes. Sign-in and sign-out must show in the connected-users list. A shortcut button must open its assigned menu. A new cash voucher must raise today's count.

The existing system tests go through `Arayuz.Calistir` and `Oturum.Ac()`, and reach screens through `Ana_Menu_Testleri.Menuden_Ac(Of T)` with a menu item name. I'll follow the same pattern so each new test exercises the real menu wiring as well as the form. The screens in question are `SQL_DB`, `SQL_DB_IC`, `A_TINFO`, `A_KISAYOL` and `A_KAYADET`. I'm assuming they sit behind MenuItem177, 179, 218, 208 and 204. Those names need checking against the main menu.

For export and import, the risky part is serialisation. A value with a comma and single quotes can break a naive writer or reader. So I'll insert a row into the meslek table with a negative `a_id` and a unique code from `Oturum.Kod`, giving it an `a_adi` of that shape. Then I record the row count, export through `SQL_DB` to a temp `.vam` file, delete everything from the table, and import with `SQL_DB_IC`. The test must pin down two things: the full row count comes back, and the tricky name comes back byte-for-byte. Wiping the whole table is deliberate, because the import has to repopulate it. I delete the temp file before asserting, so a failure doesn't leave it behind.

For connected users, I'll call `genel.Giris_Cikis("G")` directly. The sign-in hook records the session that way, and `KUL.TPID` identifies our row. After opening `A_TINFO`, exactly one row in `DGV1` should carry that pid. After `Giris_Cikis("C")` and a refresh via `Button11`, the default view should no longer list it. Switching `ComboBox1` to index 2 should show it again. I'm assuming index 2 is the "disconnected" or "all" filter, which needs a look at how A_TINFO builds its query. Counting by pid instead of total rows keeps the test independent of other sessions.

For shortcuts, I'll select slot 14 in `ComboBox1`, which the list shows as "15 - …". Then I pick "Meslek Tanımları" in `ComboBox2`, save with `B_KAYIT`, and check the list entry. The real proof is pressing `F_ANA.Button15` and finding a single `TANIM` MDI child whose `TABLO` is the meslek table. After that, `B_SIL` must clear the entry. The test cleans up after itself, so the slot doesn't leak into other tests. `.Single()` assumes no other TANIM is open, which holds in a fresh session.

Record counts are awkward because `A_KAYADET` seems to open modally from MenuItem204, so `Menuden_Ac` would block. I'll use `Arayuz.Acilinca(Of A_KAYADET)` to run a callback once the form appears. Inside it I refresh with `Button3`, sum `a_max` over rows with `a_id` 29, and insert a `nakitgc` row of type 29 dated today with `a_id` -1. Then I refresh again, delete the inserted row, and close with `Button1`. The menu item is clicked via `F_ANA.Menu_Ogeleri(...)`, followed by `Application.DoEvents()`. The assertion is that the count rises by exactly one. I compare the before and after values instead of a fixed number because other data may already exist. The -1 id avoids colliding with real vouchers.

If the form controls these tests touch are not accessible from the test assembly, they would need widening, and that should be checked. Otherwise the tests need no production changes. Their value is pinning the round-trip fidelity of export and import, the presence logic for sign-in and sign-out, shortcut dispatch, and the today count.